Deriving the master secret for TLS 1.2 and later does not reliably apply the negotiated PRF hash, because the hash name passed in is probably not in the form the algorithm lookup recognizes. The derivation should use the correct hash for every supported algorithm, and the code should be readable.

The method builds a `KeyDerivationParameters` object with the MAC algorithm "TLS_PRF", the "master secret" label, the seed and the protocol value. When the protocol value is at least 771, it also sets the hash by passing `hashAlgorithm.ToString()` to `AlgorithmIdentifierFactory`. An enum's `ToString()` returns the member name in its declared casing. The factory probably matches on lowercase identifiers, so the hash may not be recognized and TLS 1.2 derivation would go wrong. I still need to check the factory's lookup to confirm this. I will lowercase the name with `ToLowerInvariant` so culture rules cannot change the result. I could make the factory case-insensitive instead, but other callers depend on it, so I keep the fix local to this method.

At the same time I will replace the unclear member names (`uve`, `dmu`, `dmv`, `dmw`, `uvf`, `mxd`, `yig`) with descriptive ones: `MacAlgorithm`, `Label`, `Seed`, `Protocol`, `HashAlgorithm`, `Parse` and `DeriveKey`. I need to confirm that the parameter, factory and derivation types actually expose those names. Protocol values below 771 still get no hash. For tests, I want one that checks TLS 1.2 derivation produces the expected master secret for each supported hash. I also want one that checks the pre-1.2 path is unchanged.